The haze map has three problems. It stops redrawing while controlled points exist but their count stays the same, so moving units leave stale haze. Its pixel-to-world mapping is skewed on non-square textures and breaks when the texture is narrower than 100 texels. Near the texture edges it can try to write blocks outside the texture. The haze should track controlled points every pass, map correctly for any texture size, and never write out of bounds.

GenerateMap returns early when the camera position, the VisitedPoints count and the ControlledPoints count all match the previous pass. Controlled points can probably move without their count changing, so the haze around them freezes. Saving a position snapshot would be more work. I'd rather skip the early return whenever ControlledPoints.Count or old_ControlledPoints is non-zero. That also covers the pass where the last controlled point disappears. The cost is a redraw every call while any controlled point exists, and I accept that. I still need to check that old_ControlledPoints is updated further down.

In the per-texel loop, pwx and pwy divide by (float)(TX / 100). That is integer division, so the scale is truncated, and it is zero when TX is under 100. pwy also uses TX where it should use TY, which skews the vertical mapping whenever the texture isn't square. I'll divide by (float)TX / 100f for x and (float)TY / 100f for y.

Later, Map.SetPixels writes a dw by dh block at (rx - a) * dw, (ry - c1) * dh. When a block would reach past TX or TY, the write goes outside the texture. I'll skip any block whose far edge exceeds the texture bounds rather than clamping it, because a clamped block no longer matches the size of cc. A test should move a controlled point without changing the count and check that the haze follows it. It should also check correct mapping on a non-square texture narrower than 100 texels, and that edge blocks don't fail.